Paged query results from the EasyQuery service are wrong in two ways. The first page skips a whole page of records, and the total record count is never filled in when paging is enabled. Paged grids should start at the right row and show an accurate total so users can navigate the pages correctly.

Right now ExecuteQueryCore opens the reader via GetDataReader with paging, and when paging is on the builder sets Offset to Paging.PageIndex * Paging.PageSize. Page indexes count from 1, so the first page already skips PageSize rows. The fix is to subtract one before multiplying. I'm not clamping a PageIndex of 0 or below here, so any callers that pass zero-based indexes probably need a look. Paging.TotalRecords also never gets set on this path, so I'll compute it when Paging.Enabled and QueryRecordCount are both true.

I could run the count inside the reader loop or after it, but then two commands would have readers open on the same connection at once, and many providers reject that. So I'll call GetRecordCountAsync before the reader is opened, blocking on it with GetAwaiter().GetResult() because ExecuteQueryCore is synchronous. Tests should confirm that page 1 uses offset 0, that page 2 uses offset PageSize, and that TotalRecords matches the unpaged row count.